The NewInvoiceNo endpoint builds its lookup query by pasting the caller's table name, field name and filter text straight into SQL. It should answer 400 Bad Request for anything that is not a plain name or plain conditions, and send no query at all.

Right now the controller glues fieldname, tablename and, when it is non-empty, cWhere into "select max(...) as newcode from ..." and runs it with no parameters. So a table name carrying "; drop table sales" or a filter ending in "or 1=1" reaches the database as written. maxNum already checks names with FunctionsCall.IsIdentifier. I am giving it and NewInvoiceNo a shared filter parser that accepts only conditions of the form column, operator, then a quoted text or a number, joined by "and". The values go through as @w0, @w1 parameters. Anything else, including "or", gives null. Parsing this small grammar is better than trying to strip bad words from free text, which never ends.

The test needs two cases: a tablename containing a semicolon, and a cWhere that adds "or 1=1" after a valid condition. Both must return BadRequest. Starting SqlLog first and asserting it recorded no batches pins down that the request is refused before anything reaches the database. The existing NewInvoiceNo cases that pass a cWhere probably still fit the grammar, but they need a look.